The text state dump lists peers, banned names and ground item drops, but it says nothing about why a session was dropped. When a connection ends, the reason is lost from the dump, which makes disconnect problems hard to diagnose. The dump should report the disconnect reason whenever there is one.

The dump method builds a StringBuilder. It writes one line per peer from Network.GetPeers(), one line per entry in Network.Banned, and then the parentless ItemDrops. Network also carries m_disconnectReason, but nothing in the dump reads it. So when a client is kicked or the connection fails, the output looks like an ordinary empty session. I'll add a single conditional line with a "disconnected: " prefix, written only when the reason's Length is greater than zero. That way a normal dump doesn't pick up an empty "disconnected:" line. It goes after the bans and before the ground items, so the network lines stay together.

Calling .Length assumes m_disconnectReason is never null. I still need to check where it is set and reset, probably starting as an empty string. If it can be null, the check should use string.IsNullOrEmpty. Tests should cover two cases: an empty reason produces no "disconnected" line, and a set reason produces exactly one line with the reason text verbatim.